When an item becomes affordable in the shop, a "new" badge lights up, but the badge shown and the badge remembered disagree. Every category (crops, machines, vegetables, animals) lights the same shared badge, while a different, category-specific badge flag is saved. In the crops and machines cases the saved flag even belongs to the other category. After a restart the restored badges therefore do not match what the player saw. Each category should light its own badge and remember that same badge, so that badges survive a restart unchanged.

In the unlock passes of Shop, each category switches on Notification[1] and then calls file.SaveBool with a category number. Crops save "Notification" + 2 and machines save "Notification" + 3. Just after that, crops also activate Notification[3] and machines activate Notification[2]. Vegetables save key 4 and animals save key 6, but both still light slot 1. So slot 1 is lit for everything, and the crops and machines keys are swapped relative to the slot each of them actually uses. An existing comment in the crops pass already flags this mismatch.

I want one slot per category, used for both display and saving. For crops and machines, the code already tells me which slot is intended: the line that follows already activates 3 for crops and 2 for machines. So I keep those and make the saved key match them, instead of keeping the saved numbers and changing what is shown. For vegetables and animals there is no competing display slot, so I keep their saved keys, 4 and 6, and show those slots. The result is crops 3, machines 2, vegetables 4, animals 6. I drop the comment, since the mismatch it describes goes away.

After this, the crops and machines passes activate the same slot twice. That is redundant but harmless, so I leave it. Nothing in these passes lights Notification[1] any more. If slot 1 was also meant as a general "something new in the shop" badge, I still need to check where it is turned on and off elsewhere, and check that the code restoring "NotificationN" on load maps each key to the same array index. I am assuming that is probably how it works, not relying on it.

A test should trigger an unlock in each category and then check two things: the badge at the category's index is active, and the saved flag with that same number is true. It should also check that no other category's flag was set. It should then restart from the same save folder and confirm that the same badges come back, with none extra.